Two problems in kitchen and void printing need fixing. First, when two void requests for the same order arrive at the same moment, both can get through and the void slip prints twice on the cashier and kitchen printers. It should print exactly once, however the requests overlap. Second, on a kitchen printer whose printable width is narrowed with a right offset, a long item name runs past the paper edge and gets cut off. It should wrap onto further lines inside that narrowed width, so the kitchen can read the whole item.

PrintVoid in CommandController calls PrintHelper.GetPrintedUniqueId(receipt.UniqueId) before it takes PrintHelper.PrinterLock. That is a check-then-act race. Two concurrent calls can both pass the check before either has printed. Each then waits its turn on the lock and prints, so the lock only puts the duplicates in order. The fix that fits the existing code is to move the check inside the lock. I could add a per-order lock or a concurrent set of in-flight ids, but PrinterLock already serializes all printing, so widening its scope is the smallest change. It only works if GetPrintedUniqueId also records the id when it first sees it, which is probably so but still needs a look. If it doesn't, the second caller would still print.

For the kitchen wrap, the long name probably gets laid out against the full page width, or wraps without subtracting the printer's RightOffset. On the PDF test printer that page is A4, so text spills past what would be an 80 mm receipt. I still need to find where the kitchen item text is measured and make sure the offset narrows the width used for wrapping, without shifting the quantity column.

The tests should pin down both behaviours. For the race, two threads wait on a Barrier so they start together, then each calls PrintVoid through its own CommandController. The test asserts exactly one paper on Cashier and one on Kitchen1. For wrapping, I set printer index 1's RightOffset to -520 and route an item tagged "printer1" to Kitchen1. A regex then checks that the quantity and name run through "Fish", break after "Wonton", and that "Skins" lands on its own line. That shows the text stays within the narrowed width instead of being clipped.